The Player class has a public field named playTime, but it is not a time at all. It is the multiplier that scales both spline navigation speed and forward running speed, creeping up slowly and held between 1 and 1.5. Anyone reading the movement code, or tuning the value in the Unity inspector, reasonably assumes it measures elapsed play time, which makes the speed-up logic confusing and easy to misuse. Please give it a name that says what it is, a speed multiplier, without changing how fast the player runs or accelerates.

Right now playTime is used in two update paths. In the spline-following branch it multiplies Time.deltaTime and naviAcceleration to get curSpeed, the spline parameter step. In the normal running branch it multiplies m_moveSpeed to set moveDirection.z, before the quickSpeed bonus and the flat 20 added on level 3. Both paths grow it by Time.deltaTime times 0.001 and clamp it to the range 1 to 1.5, and the reset routine puts it back to 1.0 alongside curLevel and roadIndex. Its own declaration comment already calls it "the acceleration speed of player", so the name is the only thing that says otherwise.

I am going with a pure rename to speedFactor rather than reworking the growth into something driven by actual elapsed time. The code suggests that alternative, since the growth is already time-based, but that would change gameplay, and the goal here is only clarity. The field stays public float, keeps its default of 1.0f, and every read, write and clamp keeps the same arithmetic and bounds. The explanatory comments in both update branches mention the old name, so they need the new one too, or they will point at a field that no longer exists.

Two things need a look beyond this class. Because the field is public and Player exposes a static self, other scripts may read or write Player.self.playTime; I need to search the project, and if any exist they must be renamed in the same pass or the build breaks. Second, Unity serializes public fields by name, so any scene or prefab holding a non-default value for playTime will silently fall back to 1.0f after the rename. Since the clamp forces the value into 1 to 1.5 anyway and the reset writes 1.0f, a lost override probably matters little, but I should check the Player prefab and scenes before assuming that.

To verify, the project should compile cleanly, and a run should show identical behaviour: starting forward speed of 15 units per second at the default m_moveSpeed, curSpeed of 0.016 per step at a 0.02 s step with naviAcceleration 0.8, the multiplier never leaving the 1 to 1.5 range, and returning to 1.0 after a reset.